In the TL placement settings, choosing a different circuit layout spec, wiring method or material rebuilds the lists below it, but the old selection stays in place. It may not belong to the new options. Each change should clear the dependent selection so stale choices don't linger or get saved.

The cascade runs through UpdateOptionsForSpec, UpdateMaterialsForWiring and UpdateCurrentsForMaterial. Each one clears the downstream collections (WiringMethods, MaterialOptions, CurrentRatings) and refills them. None of them resets the matching selected property. So SelectedWiringMethod, SelectedMaterial or SelectedCurrentRating can still hold an object that is no longer in its list. A bound ComboBox may go blank while the view model still reports the old value. I plan to null the selection at the start of each method, before the Clear calls, so bindings drop the item before it vanishes from the collection.

Setting a selection to null probably re-enters the next method down, assuming the setters call it, which I still need to check. For example, nulling SelectedWiringMethod would call UpdateMaterialsForWiring(null). That should be harmless, because it clears and then has nothing to refill, though the rebuild may run twice. A test should change the spec after a full selection and check that all three selections are null and every list matches the new spec.